When ShowToolTip is turned on, hovering over a calendar day that has text assigned should show that day's text as a tooltip. Today nothing ties the mouse position to the tooltip content, so users cannot read a day's full text by hovering over it.

The day test already sets multi-line text on D10, checks that GetText returns it joined with vbCrLf, and checks that the cell is painted in lime. There is no coverage for hover behaviour. The calendar base probably keeps a ToolTip in a private field named _TT, and the picture box PB raises mouse moves. I need the mouse-move path to work out which date lies under the cursor and set the tooltip on PB to that date's GetText value, but only while ShowToolTip is true.

I would rather compare against GetText(D10) than a literal, so the test follows however the text is joined. I drive the hover through OnMouseMove at H.At(D10), because real hovering cannot be simulated headlessly. Then I read _TT with reflection and call GetToolTip(PB). Cases still to check: moving over a day with no text should probably clear the tooltip, and turning ShowToolTip off should stop updates. ClearText(-1) follows the hover and still has to leave the text empty and the lime gone.